The test suite should run fast and deterministically, driven only by frames, with no real sockets, thread sleeps or wall-clock deadlines. The ad-manager rule test should cover only the case where the manager has a game key but no game id.

Right now the ad rule test is a theory with two rows. One sets gameId to -1 with a key. The other sets gameId to 1 with an empty key. Both expect the space to stay invalid and nothing to be forwarded. The asset storage tests no longer depend on real time or real networking. I want this file to commit to the single missing-id scenario. So I am making it a plain fact that sets gameKey to "gameKey" and leaves gameId untouched.

That relies on the default gameId not counting as a valid id, which probably holds but still needs a look in AdManagerComponent. The empty-key row goes away with the theory. The assertions stay as they are: a null AdCamera and no forwarding to ReinitializationExample. The test still has to pin down that a manager with a key but no id leaves the board invalid.